When the form reloads its data, the origins label keeps growing: each reload adds the same quoted origins again, for example 'Clientes','Proveedores' appearing twice. For AuditaNET, the window title also gains another "SAT" on every reload. Both should look the same after any number of reloads as they do after the first load, so users see an accurate, non-repeating title and origin list.

LoadUserPermissions builds OrigenlabelControl.Text by appending quoted origins to whatever text is already there, and its own summary says a reload through that path repeats the entries. Likewise, the title step appends " SAT" to this.Text whenever CurrentSatellite is AuditaNET, and its comment says every call through reloadData adds another one. The cause is the same in both places: the code accumulates onto state left by the previous load instead of starting fresh.

For the label I clear OrigenlabelControl.Text at the start of the try block, before any origins are gathered. The method owns the whole string, so a reset is simplest. For the title, resetting isn't an option, because the base title comes from somewhere else and I'd rather not guess it here. So I append "SAT" only when the text doesn't already end with " SAT". That fails if something else appends to the title after "SAT", which is probably fine but is worth a look. Both doc comments need updating to match. A test should reload several times and check that the label lists each origin once and that the title ends with exactly one " SAT".